The purchase and video-ad tests do not exercise the real boot. Each test reads the shipped gamedata.json from disk, pushes it into the static model by hand, wipes PlayerPrefs, and calls Initialize on the video ad system itself. The host's purchase wiring also orders video-ad setup after a bundle-loading task, while the game data in fact arrives with the login. The tests should boot to the market and then find the data loaded and the video ad system already initialized by the boot. That way they check what a player actually gets, not a state the test assembled.

Right now BootWithData waits for MarketEntered and then resolves GameStaticModel. It reads Resources/Bundles/gamedata.json, hashes it with ISecuritySigner.Md5 and calls UseBundleInCache. The Video helper clears PlayerPrefs and calls VideoAdSystem.Initialize by hand. Both steps exist because the boot does not really do this work. PurchasesBootPart keys on "TaskLoadBundles" as the data task, and the game data actually comes with the login. So TaskInitVideoAds either never gets scheduled or runs against the wrong task. There is a second snag: TaskPreloadVideoAd waits for the network to say whether it has a video. TaskEnterInitialScene depends on every task in the list, so making the video tasks real boot tasks could block entry to the market until the ad network answers.

I will make the login task the data task in PurchasesBootPart and order TaskInitVideoAds after that task alone. I will also mark TaskPreloadVideoAd with IsBoot = false and have TaskEnterInitialScene depend only on tasks where IsBoot is set. I could have dropped the preload task or moved it to run after the scene instead, but that would change when ads get preloaded. A non-boot flag keeps the task and only removes it from the gate. IsBoot may not exist on TaskSpec yet, so it still needs a look, probably defaulting to true so existing tasks stay gating.

In the tests, BootWithData becomes a boot plus the MarketEntered wait, and both tests resolve VideoAdSystem straight from the container. PlayerPrefs is no longer cleared, so VideosWatchedToday may not start at zero. The refusal test records the count first and asserts it stays unchanged after a refused video, then rises by one after a rewarded one. The cap test still sets the count to 10 outright, so it does not depend on the starting value.